When a player starts an encore of a puzzle stage they have not cleared yet, the game should play it as a plain encore. It should never route into that stage's tutorial. An encore should also record the encore game type rather than the default. This matters because replays should not drop players back into teaching flows.

The existing test for the puzzle scene covers two cases. A stage that is not yet cleared and has tutorial 3 starts in Tutorial3.InitializeRuleState. Once the stored stage status is 2, it starts in GameMainInitializeRuleState. The test never launches an EncoreGameMain. That leaves the state the puzzle scene picks for an encore of an uncleared tutorial stage unpinned. The GameType the manager ends up with is unpinned too. The selection probably keys only on whether the stage has been cleared, so an encore would fall into the tutorial. That still needs a look in the scene code.

I want the encore path handled alongside the tutorial check. It should not be a separate special case elsewhere. The test should keep the manager returned by world.Prepare and run an EncoreGameMain while the stage is still uncleared. It should then assert GameMainInitializeRuleState and GameType.Encore. Afterwards it should mark the stage cleared, run GameMain2 again, and assert GameType.Default. That check catches the encore type leaking into the next normal play on the same manager. Exceptions must stay empty throughout, and the test name should mention the encore case.